In EnergyController.SetTime, the local variable holding elapsed seconds since the last energy update is called `temp`. Later in the same method it is reused for the seconds remaining until the next energy point, which makes the code hard to follow. As part of a broader naming cleanup, it needs a clear name, with behavior unchanged.

SetTime computes an integer from `CloudControl.Instance.TimeStamp - CloudControl.Instance.LastEnergyUpdated` and stores it in `temp`. If it is greater than `MinuteToGetEnergy * 60`, it divides by that interval to get how many energy points to grant. Otherwise it overwrites the variable with the time left in the interval and splits that into seconds, minutes and hours for display. In both branches the value is a count of seconds, so I'll rename it `seconds`. The other files in this cleanup fix names like `RandomFirend`, `percenRecovery` and `atm` in the same way.

I could split it into two variables, one for elapsed time and one for remaining time. That is more than a pure rename, though, and reassigning a variable named `seconds` still reads correctly. Every use stays inside this method, so nothing outside it has to change. No test should notice a difference. The existing energy tests should still pass, including the exact boundary where elapsed time equals the interval and the remaining-time branch is taken.